The police AI script is cluttered with casts that do nothing: every use of the `audio` component is wrapped in `(AudioSource)`, and the aggressive-attack timer is cast to float when it is read from `policeAttr`. This noise makes the siren and state-handling code harder to read and maintain. It should be cleaned up, and the behaviour of the siren, fade-out and timers must not change.

PoliceAI wraps `audio` in `((AudioSource)audio)` wherever it touches the siren. That happens in the fade step, which scales pitch and volume by 0.98f, in the stop when the state is Off, and in the setup that assigns `policeSiren`, volume from `MusicManager.Instance.SoundVolume`, loop, pitch 1, and Play. The constructor-time setup likewise casts `policeAttr.aggressiveAttackTime` to float before storing it in `timerLeft` and `agressiveTimer`. I believe `audio` already resolves to an AudioSource and `aggressiveAttackTime` is probably already a float. If so, these casts are pure clutter, and dropping them compiles to the same thing. I still need to confirm the declared type of `aggressiveAttackTime`. If it were a double field, removing the cast would break compilation, and I would keep it.

I am just deleting the casts, not caching the AudioSource in a field. Caching would be a separate behavioural refactor, and this is only a tidy-up. The same cleanup goes into other scripts alongside this one: a redundant `(int)` index cast in PoliceBlockade and an extra intermediate vector in HeliController. No tests pin this down beyond the project compiling. A quick play check should confirm the siren still starts, fades, and stops as before.